In VisionMultipleDataStructWithWriteCount, portsAndWriteCounts is null after construction, while the typed dictionaries start out empty. Any code that records or reads a write count on a freshly built instance hits a NullReferenceException. The field should be usable right away, the same way the typed dictionaries are.

Right now the constructor creates Strings, Booleans, Integers and the other typed dictionaries, but never touches portsAndWriteCounts. Its doc comment even warns that callers must create the dictionary before incrementing a count. That makes every writer responsible for a null check, and any caller that forgets crashes. I'd rather create the dictionary in the constructor, in its place at the top of the declaration order the comment describes, than add lazy null guards at each call site or a helper that creates it on first use. Doing it in the constructor matches how the other fields behave and removes the special case.

The summary has to change: drop the null warning and say the field starts empty. Keep the note that a missing port means zero writes and that counts aren't tied to the typed dictionaries. Callers that still create the dictionary themselves probably need a look, because reassigning it would discard counts. A test should build an instance and check that portsAndWriteCounts is non-null and empty.